There are two static version-list strings for data-dictionary read and write compatibility that nothing appears to use. They sit next to the doc-modeler lists that are still in use and suggest a check that doesn't exist. I'd like them cleaned up so the file shows only the version gating that actually happens.

The class holds four static comma-separated version lists. The two doc-modeler lists, docModelerOldVersionsReadAllowed and docModelerOldVersionsWriteAllowed, are probably still consulted somewhere. The two data-dictionary lists, dataDictOldVersionsReadAllowed and dataDictOldVersionsWriteAllowed, hold identical values from "9.7.0" through "16.1.0". I believe nothing reads them, but before deleting them I'll search the whole project for each name, including reflection or string-based lookups. This is part of a wider dead-state cleanup, like the unused _qualifierItem field and the duplicated language lookup being dropped elsewhere.

I'm deleting the fields rather than wiring them into a real data-dict version check, because adding that check would change behaviour without any stated need. The doc-modeler lists stay as they are. No runtime behaviour should change, so the only verification is that the build succeeds and the existing version-gating tests for doc-modeler still pass.